The seeded Sales, Purchase and Receipt voucher types come with no print layout. The first time one of them prints, the report designer opens instead, and someone has to build a layout field by field before anything reaches the printer. A receipt also does not print when it is saved unless an admin first turns on "Print Immediately After Save". A fresh install should print these vouchers straight away in a ready-made layout. That layout should show the voucher's name and number, item lines with quantity, rate and amount, the bill amount and the amount in words. A receipt should print to the default printer as soon as it is saved.

The print-path test for the seeded types does a lot of setup because nothing ships with them. It writes `blnprintimmediately` rows into `tblvchtypeGenSettings` for types 1, 2 and 7. Each print goes through `DesignAndPrint`, which finds the `frmReportDesigner` that opened because the scheme had no layout. It ticks the named fields in `chkHeader`, `chkFields` and `chkFooter`, and clicks `mnuPreview` to save the layout. It waits for an `frmReportViewer`, closes it and the designer, and only then calls `Printed`. The receipt is saved twice: the first save brings up the designer, and only the second receipt actually prints. A `Finally` block clears `ReportData` in `tblReportXML` for the Windows reports of those types and deletes the settings, so that other tests' vouchers do not print. With a shipped layout and print-on-save as the default for receipts, all of that scaffolding goes away.

The test should prove the user's path, not the designer's. I drop `DesignAndPrint` and call `Printed` directly. For the sale, that means reopening the bill with `LoadForm` and pressing F6. For the purchase it is the same in the window the seeded type opens. For the receipt, a single save is enough, because it now prints as it is saved. I also drop the `Try`/`Finally`. The test no longer writes layouts or settings, so there is nothing to undo, and clearing `ReportData` would now wipe the shipped layout that other tests depend on.

The assertions change to match the shipped layout rather than a field list I picked. For the sale I expect " Sales " followed by the invoice number. I expect the line to read as the code, "ITEM", 3, 120.00, 360.00 and 360.00, so the rate is now on the line. For the purchase I expect " 5 80.00 400.00 ". For the receipt I expect one run: "CashDiscount Received", the stored amount 500, then 500.00, then "Rupees Five Hundred Only" and the narration "R" plus the code. The narration doubles as the mark `Printed` looks for. `InWords` stays for the sale and purchase, because the words box can grow and sit beside other fields. I still need to confirm that the shipped receipt layout keeps the ledger name whole and puts the words and narration in that order. Otherwise that regex will be brittle.

Making receipts print on save has knock-on effects. A receipt test that saves and then closes the window at once would now race the print. Probably the save also clears the window only after printing. In the schema tests I will add a helper that waits for `lblBalance` to read zero before it closes the window. That is the point where the save has finished. I also need to stop closing the receipt in the same step as saving when it is being collected.

Printing more often means more GDI+ drawing under Mono. Fonts left behind by closed windows get freed on the finalizer thread while the UI thread draws. That can corrupt libgdiplus's heap. In `UI.Run` I will collect and wait for pending finalizers before each action. That way fonts are released while the UI thread is idle and not while it is drawing.

The test should pin down several things. Printing needs no designer step and no admin setting. F6 on a reopened sale and on a reopened purchase prints the shipped layout, with rate and amount on the line and the total in words. A receipt prints exactly once, on its first save, to the default printer.